The same lookup for where a rider's card sits on screen, and how wide it is, is copied word for word into both the bike-upgrades controller and the training controller. Any other rider-selection screen cannot use it. One shared version is wanted, so fixes land once and every selection screen has it.

Today BikeUpgradesManagementController and TrainingController each carry an identical GetPositionOfCyclist. It sets widthOfRectangle to zero and searches cardList for a card that is Shown, has a cyclistModel, and whose StaticData.CyclistId matches the given csd. If it finds one, it returns card.GetCardPosition. Otherwise it returns Vector3.zero. The method only touches cardList, which both subclasses already use from RiderSelectionFilters in buildCard. So the base class is the natural home, and I move the method there unchanged, doc comment included.

I prefer this over a static helper or an extension method because the method depends on the filter's own card list. Keeping it on the instance means existing calls through either controller still compile without edits. The null checks on cardList and csd, and the zero result when the rider is off the current page, must stay the same. A test should confirm that a shown matching card gives its position and width, and that a hidden or missing rider gives zero and a width of zero. It should check this through both subclasses.